The sound player script is hard to follow because its field and local names don't describe what they hold. The in-game music reference is named as if it were main-menu music, even though it is looked up by the "ingame_music" tag. The random clip indices, the "already started" flag, the alternate-call toggle for the fire sound, and the player-hit throttle all have throwaway names. Readers misjudge what each variable does, which makes the odd timing behaviour harder to reason about. I want these names to say what the values mean, with all sound behaviour left exactly as it is.

The class keeps a GameObject field called main_menu_music, but Start fills it from FindGameObjectWithTag("ingame_music"). The victory path then mutes it and play_music_again restores it to full volume after the chosen clip's length. So the field has never held main-menu music. Anyone reading play_mission_accomplished would think the menu track is being silenced. Renaming it to ingame_music makes the name match the tag it is found by. The existing comment about needing an object tagged "ingame_music" then reads consistently.

Almost every play method picks a clip with a local aa from Random.Range(0, array.Length) and passes it to PlayOneShot. The name says nothing. I'll call it index everywhere, including the comment in play_mans_left that currently refers to aa being a valid index. Each of these locals is scoped to its own method, so reusing the same name in all of them cannot clash.

The stateful fields matter more, because their behaviour is subtle. Iamstarted guards start_random_sounds so only the first call launches play_random_sounds. play_mans_left still starts another chain on each call that finds an enemy soldier, so the flag only describes the start_random_sounds path. random_sounds_started states that honestly. temp in play_fire_sound alternates between 0 and 1 so that only every second call plays, and fire_turn says that. agin and counter in player_hit implement the throttle: play on the first hit, set the flag, and clear both once the count reaches 6. hit_played and hit_count fit that, and the comment mentioning counter has to be updated to the new name.

I'm deliberately not touching the logic, even where it looks odd. Examples are the stacking coroutines, the hard reset of music volume to 1.0, and the null risk when no ingame_music object exists. Mixing fixes into a rename would make review harder. The comments already document these quirks, so I keep them and only change the identifiers they mention. I also considered restructuring, for example a shared helper for "pick a random clip and play it", which the repeated pattern invites. That would change call shapes and is a separate piece of work.

The edge cases are about visibility. If any renamed member were public or serialized, inspector data or other scripts could break. Every one I'm renaming is a private field or a local, so serialized inspector data and other scripts should be unaffected. I still need to check that nothing reaches these names by string, such as through SendMessage or reflection. Public methods like start_random_sounds, player_hit and play_fire_sound keep their names, so their callers need nothing. The same cleanup is happening in sibling scripts, with parameter and local renames in the menu, selection and position distributor code. I'll keep the style consistent with those: snake_case, descriptive, with no behaviour change.

For testing, behaviour must be identical. play_fire_sound should play on every second call starting from the second. player_hit should play on the first hit and again on the seventh. A second start_random_sounds call should not start another chain. The victory sound should mute the object tagged ingame_music and restore its volume to 1 after the clip ends. A compile check across the project will confirm no stray references to the old names remain.